Several manage tests (market selling, pausing, and pausing while a dialogue is open) reach into UIController methods such as OnTradeWareClicked and Pause instead of acting the way a player does. Those tests can pass even when the real buttons or the shift-modified right-click on a market item are broken. The tests should instead drive these features through the actual UI input, so they cover what players really use.

Right now the selling checks call UIController.OnTradeWareClicked with a ware, an amount of 10 and true, and the pause checks call UIController.Pause directly. That skips the button wiring, the click handling on MarketItem(Clone) entries and any modifier-key logic. The assertions afterwards are good (timber drops from 111 to 101, coins rise, the MarketItems readout shows "101", grain sale leaves coins unchanged with no exception, game tick freezes and resumes, pause stays set while a dialogue is open). What is weak is how the action is set off.

I plan to replace each call with input steps the runner already supports. For the sale I hold LeftShift, right-click the first MarketItem(Clone), release the shift, and keep the wait 130. The comment says the right button sells ten timber, so I am assuming shift plus right-click maps to the amount of 10. That needs a check in the input handler. For grain I target the entry by index with #3, which I infer is the grain slot in the market list. I should confirm that ordering before I rely on it. Pausing becomes "click Pause" in all three places, and that means a clickable object named Pause has to exist in the scene hierarchy.

One edge case: during the dialogue test, the Pause click has to reach the button and still leave the game paused. So the test now proves that the real button respects the open dialogue, and that the assertion holds for more than the method alone. I keep every existing assertion as it is. The only change is that they now pin down behaviour reached through real UI input.